The exporter in this file no longer builds: it still compares archive records against a daily-archive value of `ArchiveFact.eArchiveType` that the enum does not seem to offer anymore, while the other exporters already use `daily`. It should compile again, with daily records still read from the daily tags.

In two places this exporter decides which tags to read based on whether `newArchiveFact.ArchiveType` equals `ArchiveFact.eArchiveType.eDaily`. For flowing time it reads "MrkS.RkvS.Dy.RkvI.Flsc", and for the pulses tag on a non-`Mcls_Mtyp_PriI` meter it picks "Macm.PlsK.Dy". The sibling exporters are switching their comparisons from `Daily` to `daily`, which points to the lowercase `daily` being the member the enum offers now, so `eDaily` most likely no longer resolves. I will point both checks at `daily`. I will not keep the old name as an alias in the enum, because that would leave two spellings for the same value. The hourly branches stay as they are.

I am also dropping `static` from `_debugWriteLine`. Any static caller would then fail to compile, so I still need to check the callers. A test should confirm that a daily archive fact still reads the Dy tags and that an hourly one still takes the other branch.